Label placement for nodes is still written against compass-style position names (north, west, east, south). The chart code now uses Top, Left, Right and Bottom for positions, so this placement logic no longer lines up with the rest. It needs to use the same vocabulary so that top, left, right and bottom labels keep their current placement.

The label-positioning method sets textX and textY relative to nodeRect. It has one branch for a centered label and one branch each for Options.Position.north, west, east and south. The north branch anchors on the midpoint of the top edge, west on the midpoint of the left edge, east on the midpoint of the right edge, and south on the midpoint of the bottom edge. Elsewhere in the chart, positions are being moved to Top, Left, Right and Bottom. The axis layout, for example, drops start and end in favour of Top/Bottom and Left/Right. So these compass comparisons are probably stale, and they will not match the values callers now pass in.

The fix is a straight rename that maps north to Top, west to Left, east to Right and south to Bottom. The geometry in each branch stays as it is. I am not adding a translation layer back to the compass names, because every caller should share the single enum. I still need to check that nothing else in the project refers to the old names. A test should place a label at each of the four sides, with and without an offset, and assert the same textX and textY values the compass branches produced.